The simulator's mfs instruction only keeps the low two bits of the instruction word as the special-purpose register number, so only registers 0 through 3 can ever be read. Programs that read other special-purpose registers get the wrong one. mfs should decode the full register field.

Today the Mfs constructor masks the instruction word with 0x3. Every register number therefore collapses into 0..3, and any higher special-purpose register number aliases onto one of those four. The doc comment and an inline note both state the two-bit limit as if it were intended. It is really too narrow a field. The companion mts instruction is being written to decode the low 14 bits (0x3FFF), and mfs has to match it. Otherwise a value written with mts to a high register number cannot be read back through mfs.

The fix is to widen the mask to 0x3FFF and update the summary to say 14 bits. The inline comment about the 0..3 range becomes false, so I drop it. Execute is untouched. Numbers that reach it are now larger, so whatever core routine it uses to read a special-purpose register probably needs a look, to confirm it handles or rejects numbers above 3 sensibly. A test should decode an mfs word whose low 14 bits select a register above 3. It should check that the decoded number is kept intact, and that bits above bit 13 are ignored.